Tapping "see all" on an empty lineup slot can fire navigation to the player pool more than once after the list is scrolled or refreshed, and may open it for a slot the row no longer shows. Each tap should navigate exactly once, for the slot currently displayed.

Today LHQEmptySlotViewHolder subscribes an anonymous delegate to seeAll.Click inside BindView. RecyclerView reuses holders, so every rebind adds one more handler to the same TextView. One tap then runs them all: it builds a bundle and calls Navigate to lhqPlayerPoolParentFragment several times. Each of those delegates captured the slot from its own bind, so the older ones also carry stale slot data. Unsubscribing in BindView would need a stored delegate and is easy to get wrong. It is simpler to attach the handler once, in the constructor, and keep the last bound LHQSlots in a field that BindView updates along with the title and "see all" text.

The handler body must then read the slot from that field, not from a captured parameter. I need to confirm it reads the current value when the click happens. A test should bind the same holder to two different slots and then tap once. It should check that exactly one navigation happens and that its bundle describes the second slot.